The world-boss revive panel reads its revive costs and cooldown weights from the config-constant table using bare integer ids (8, 44, 45, 46). The same habit of magic numbers runs through many other panels. Nobody reading the code can tell which setting is meant, and a renumbered constant is hard to track down. Each lookup should say by name which config constant it wants, with behaviour unchanged.

Right now the revive panel calls configConstPool.GetCfgConstVo with literal ids. When myPeekType is PkBoss, it takes the diamond cost for nDiamond from id 8 and the gold cost for nGold from id 44, and it writes both into their labels. In the cooldown calculation it picks id 46 when bSpeedUp is set and id 45 otherwise, and that value becomes fTimeWeight. None of these numbers says what it stands for. The same literals show up across the shop panels (14 and 15 for the refresh item and count), the arena, the equip limit and other panels, so this is a project-wide cleanup.

I'll replace each literal with a named member of the shared ConstForClient class, giving each one a name that reflects what the row holds: AUOT_REVIVE_DIAMOND, WORLDBOSS_REVIVE_CD_ACCELERATION_COST, WORLDBOSS_REVIVE_CD_ACCELERATIONTIME_COST and WORLDBOSS_REVIVE_CD_TIME_COST. I'm not changing GetCfgConstVo's signature or wrapping it in typed getters. That would touch far more code for no gain, and named ids keep every call site looking the way it does now. The main risk is a wrong mapping, so each named constant must equal the number it replaces. I also need to check that ConstForClient exists with these members and is visible from this namespace. A check should pin down that the displayed diamond and gold costs and fTimeWeight, in both speed-up states, are the same as before.